Previewing a girl's style repeatedly makes the restyle and show buttons act more than once per click. Each preview stacks another handler, so ReStyleGirl and ShowTime fire several times. Each click should trigger its action exactly once, however many previews have run.

At the end of the preview coroutine in girl8, restyleBtn and showBtn are activated. Each one is then looked up with GameObject.Find, which only returns active objects, so activation has to come first. The code then calls onClick.AddListener with ReStyleGirl or ShowTime. Nothing ever removes these listeners. Every preview therefore adds one more handler to each button, and after n previews a single click runs the method n times. The existing comment even says so. I could track a bool so listeners are only added once, or call RemoveAllListeners. RemoveAllListeners would also drop any handlers added by other scripts, so I'd rather not use it. A flag adds state that can drift. Calling RemoveListener with the same method group right before AddListener is a no-op the first time and keeps exactly one handler afterwards.

The same pattern appears in the other girl scripts, so each gets the same pair of calls. In girl13 the handler is wrapped in new UnityAction. UnityEvent matches by target and method rather than by delegate instance, which probably makes removal work there as well, but that is worth confirming. The comment in girl8 needs updating too. A test should run the preview several times, click each button once, and check that ReStyleGirl and ShowTime each run once.